A BitMask built from an enum whose underlying type is uint fails once a value uses the top bit: 0x80000000 or 0xFFFFFFFF cannot be read into the mask. Such flag enums should work, with every 32-bit value mapping to the matching bits.

Right now ToMask reads every enum value through ToInt32 and casts the result to uint. That works for int-backed enums, and the comment notes that negative values wrap, so -1 becomes 0xFFFFFFFF. For a uint-backed enum, though, the IConvertible conversion of any value above int.MaxValue probably overflows, so the highest flag bit, or an "all" member, cannot be turned into a mask. The underlying value already fits in 32 bits, so narrowing it through a signed int is the wrong route.

I'll check GetTypeCode: when it is UInt32, I read the value with ToUInt32 directly, and otherwise I keep the existing ToInt32 path. That leaves int wrapping and the smaller integer types as they are. I'm not switching everything to ToUInt32, because negative int values would then throw. The constructor comment needs to mention both conversions. Other places in the file that convert between E and the mask may still use ToInt32 and need a look. Tests should cover a uint enum with 0x80000000 and 0xFFFFFFFF giving the same bits, and an int enum with -1 still giving all 32 bits.